The lazy controller getter that loads the PLC driver DLL uses the terse local names `ass` and `ty`. These are unclear, and `ass` reads as unprofessional. Rename them to descriptive names so the reflection-based driver loading is easier to read and review. Behaviour must stay exactly the same.

The getter checks whether `_controller` is null. If it is, it loads the assembly from `Path.Combine(Application.StartupPath, _dllFile)` and looks up `_className` in it. It then builds the argument array from `_plcID`, `_company`, `_model` and `_informationFile` and calls `Activator.CreateInstance`, casting the result with `as AbstractController`. The logic is fine. The problem is readability: `ass` and `ty` say nothing about their roles, and `ass` is awkward to read in review. I'll use `assembly` for the loaded assembly and `driverType` for the resolved type, since the comment already calls it "the driver class".

This is purely local. Both variables live only inside the null check, so no other code can depend on them and nothing outside this block needs to change. I'm deliberately leaving the rest alone: the `as` cast that leaves the field null, and the lack of a null check on the result of `GetType`. Changing those would alter behaviour, and this change should only improve naming. A build plus the existing driver-loading path is enough. If a test exists, it should still confirm that a valid DLL and class name produce the same `AbstractController` instance on repeated gets.